The auto-hiding main window base class tracks whether the window is currently tucked against a screen edge in a private field named `_IsHidded`, a misspelling of "hidden". The name reads badly wherever the show, hide and location-change logic checks or sets it, and it makes the code harder to search and to review. The field should be renamed to the correctly spelled form across the whole class. Behaviour must stay exactly the same: the window should still dock, slide away to a sliver and reappear just as it does today.

The class keeps three pieces of state for edge docking: `_Location`, the edge or corner the window is anchored to; a boolean recording whether the window is currently pushed off-screen; and `_AutoHideTimer`. The boolean starts as false and is read and written in three places. `OnLocationChanged` only recomputes `_Location` when the window is not hidden. `ShowWindow` acts only when the window is hidden, moves it back into view for the current `_Location`, clears the flag and calls `UpdateLayout`. `HideWindow` acts only when the window is shown, pushes it out until just `BORDER` of it stays visible, and sets the flag.

The problem is only the name. `_IsHidded` is not an English word, and anyone looking for "hidden" state in this class will not find it. Since the flag is the central guard for the whole docking state machine, its name ought to say plainly what it means.

I'm renaming it to `_IsHidden`, keeping the underscore-prefixed Pascal-case style of `_Location` and `_AutoHideTimer`. I'm not turning it into a property, inverting it to something like `_IsShown`, or merging it into `_Location`. Any of those would change the shape of the state machine, and the goal is a spelling fix with no change in behaviour. Inverting the flag would also mean flipping every guard and assignment, which is just where a subtle mistake could slip in.

Every reference must be renamed together, or the class will not compile. That covers the declaration, the guard in `OnLocationChanged`, the guard and the eight `false` assignments in `ShowWindow` (one per `Location` case), and the guard and eight `true` assignments in `HideWindow`. Each reference in these methods keeps its existing `this.` qualifier or lack of one. The field is private, so nothing outside this class can refer to it. I'll still search the whole project for the old spelling, in case it appears in comments or in a derived class, but no code outside the class can depend on it.

I'm deliberately not touching anything beyond the rename. Only the `Right` case of `HideWindow` calls `_AutoHideTimer.Start()`, and `ShowWindow`'s `LeftBottom` and `RightBottom` cases only reset `Left` and leave `Top` alone. These asymmetries may be worth looking at later, but changing them here would mix a behaviour change into a pure rename and make both harder to review.

A behavioural test isn't really needed for this. The compiler confirms every reference was updated. If there are tests of the docking behaviour, they should pass unchanged: a hidden window ignores location changes, `ShowWindow` does nothing when the window is already visible, and `HideWindow` does nothing when it is already hidden. Running those checks, or docking the window manually against each edge, is enough to confirm nothing moved.